The cancel menu item's click handler in the backup/restore dialog still carries the designer default name menuItem1_Click. That name says nothing about which control it serves. The handler should be named after the control it belongs to, so the dialog code is easier to read and maintain. The behaviour must not change.

In this dialog, the menu_cancel item has its Click event wired to menuItem1_Click, and that handler only calls CloseMe to close the dialog. The name is a leftover generic one and does not match the control's own name, menu_cancel. A reader has to trace the wiring to learn what the handler does. I'll rename it menu_cancel_Click, following the control_Event convention. The neighbouring dialog is getting the same cleanup, with button2_Click renamed to btn_fileBrowse_Click.

Two places must change together: the method declaration and the subscription in the initialization code, where menu_cancel.Click is assigned. If I change only one, the build breaks. The handler is private, but I'll still search the project for any other reference to menuItem1_Click before I rename it. There is no logic change, so testing should only confirm that the project builds and that choosing Cancel still closes the dialog.